Several methods in TaxGovInfoService store a result in a local variable only to return it on the next line. This is the same pattern being cleaned up in the repositories and data services. Return the values directly so the code reads more plainly. Behaviour must not change.

In the method that picks the active tax memory, the code first checks that activeTaxMems does not hold more than one entry. It then copies activeTaxMems[0] into a CTaxMemory local called taxMemory and returns that local. GetInvoiceDtoWrapperFor builds an InvoiceDtoWrapper with Invoice, FiscalId = taxMemId and Uid, puts it in a local, and returns it. Neither local is used for anything else. I plan to return each expression directly, which is the same change being made in the person and TTMS repositories.

The expressions are the same and run in the same order, so behaviour does not change. The exception for more than one active memory is still thrown before the return. The object initializer is untouched. Existing tests that cover memory lookup and wrapper construction should pass unchanged. There are no new edge cases to pin down.